The protocol round-trip test compares some integer fields against bare literals (2, 10001) even though the messages are built from enum values such as Channel.Type.Custom, NoticeType.Emergency and ErrorCode.InvalidChannelTitle. If any of those enums is renumbered, the test fails for a reason that has nothing to do with serialization, and a reader cannot tell what the numbers stand for. The expectations should be written in terms of the same enum values the messages use, so the test checks only that values survive a round trip.

The test builds a JoinAck with type set to (int)Channel.Type.Custom, a Notice with type (int)NoticeType.Emergency, and an Error with code (int)ErrorCode.InvalidChannelTitle. After RoundTrip it compares them to 2, 2 and 10001. Those literals are presumably the current numeric values of the enum members, but the test's real claim is "what went in comes out." Hard-coding the numbers couples the test to the enum definitions, not to the serializer. A change to an enum's numbering would break this test even though encoding and decoding still work. And a reader sees a bare 2 or 10001 without knowing it means Custom, Emergency or InvalidChannelTitle.

The fix is to use the same cast expressions on the expected side: ("room", (int)Channel.Type.Custom), ((int)NoticeType.Emergency, "점검"-style text unchanged), and (int)ErrorCode.InvalidChannelTitle. I keep the casts to int rather than comparing enums. The message fields are ints, and the tuple comparisons need matching element types for Assert.Equal to resolve. I leave the other literal, the 8-byte length of KeepAliveReq, as it is. That one is a wire-size assertion, not an enum value, and pinning it is intentional.

One consequence is that the test no longer guards the actual numeric values on the wire. If those numbers are part of the external protocol contract, they should probably be pinned in a separate, explicit test of the enum values, not incidentally here. This test should pin down only that each field round-trips unchanged.